The BELT hash/MAC gives the wrong value for an empty message. Today the finalisation always processes a zero-padded tail block, even when there is no data left. An empty input should have no message block, only the final block over the start value, so that the result matches the standard's expected digest.

Finalisation currently copies the remaining dataLen bytes into a 32-byte buffer `last` and zero-fills the rest. It then calls Transform on that buffer unconditionally. After that it reduces the bit length L by (32 - dataLen) * 8, on the premise that L already counted a full block. When dataLen is 0 this goes wrong twice. An all-zero block is processed that the message never contained, and L is decreased by 256 bits it never had. For an empty message that probably wraps the length. The final block, which carries L in its low bytes and S in bytes 16 to 31, is therefore built from the wrong state and the wrong length.

The fix is to guard both the Transform call and the length adjustment with dataLen != 0. The padding code can stay as it is. I would rather not rework how L is accumulated elsewhere, because the non-empty cases already give the right results. The comment on the tail should say that an empty message has no block. A test should pin the zero-length vector, next to the existing cases for 13, 32 and 48 bytes.